Forms that default the country combo to the property's own country, and the SAM source form that reads the revenue tax exempt value, call Management and SAM by short name. Those calls need to resolve to the Business layer's Management and SAM, so these forms keep binding to the intended business code, probably because the short names no longer resolve there.

In frmSAMSource, an empty CountryID on a source code row makes the form fall back to the property's country through IIf on Management.GetPropertyInfo(). Because IIf evaluates both branches, that lookup runs twice, and an empty property table throws into the Catch. Later the form sets miRevTaxValue from SAM.GetRevTaxExemptValue() before it calls SetUpTax. Both calls use unqualified names, so they depend on how Management and SAM resolve in this project. My guess is that the short names are now ambiguous or point to the wrong type, and the business-layer classes are the intended ones.

I will qualify each call as Business.Management and Business.SAM. I will not add an Imports alias, which could clash with other names, and I will not restructure the IIf. The double evaluation and the Rows(0) exception stay as they are, so this stays a pure name fix. The same country default appears in frmAccTra_Home, frmFroGro, frmInfo, frmSAMTraAgt, frmAccOwn_Home and frmSAMGuestP, so those forms need the same qualification. Any other unqualified uses still need a look. A test should confirm the project builds and that the forms still default the country to the property's country, or to -1 when the property has none.